Item category ids are written as bare numbers across the client. One example is the hero and stamina tab lists in the present box window. Readers have to guess what 6, 41, 38, 49 or 19 mean, and a renumbered category silently breaks the sorting. These ids should be referred to by name so the code explains itself.

The present box window decides which tab a present lands in from two static arrays. CATEGORY_HERO holds 6, 41, 38 and 49, and CATEGORY_STAMINA holds 19. Any category not listed falls into the items tab. The numbers carry no meaning on their own. The same kind of literals (7 for crew, 10 for gacha tickets, 18 and 47 for wanted posters) are spread across many other UI classes. ItemDef already has named category constants such as HERO_WANTED_POSTER, so the right move is to use those names rather than add local comments or a second set of constants here.

I map 6 to ItemDef.HERO, 41 to RECOVERY_HERO, 38 to RENTAL_HERO, 49 to PRESENT_HERO and 19 to STAMINA_RECOVERY. I need to confirm that each ItemDef value equals the old literal so no present moves to a different tab. Some of these names may need adding to ItemDef. A check should pin that each tab's membership for these categories is unchanged.